EigentümerHex decides, for a hex and one of its six sides, which hex owns that edge, which of the owner's own sides it is, and which line type applies. Today that answer is split across two separate Select Case blocks, so reading or changing the mapping for one side means checking both places, and they can easily drift apart. I want each side's full answer kept together, with the results unchanged.

Right now EigentümerHex runs two Select Case blocks over Seite. The first maps each opposite pair to the owner's side and line type: SW and NO become Side_SW with links, S and N become Side_S with mitte, SO and NW become Side_SO with rechts. The second picks the owning hex: the hex itself for the three southern sides, and m_Np, m_NOp or m_NWp for N, NO and NW. The logic is right, but the pairing lives in one block and the neighbour choice in another. Someone reading it has to line the two up in their head, and changing one side later risks updating only one block.

I'll merge this into a single Select Case with one line per side. Each line sets EigeneSeite and lt and returns the owner. I prefer that to keeping the paired cases, because the northern sides need different return values, and splitting them is exactly what forced the second block. The behaviour must stay the same. That includes the fall-through: a Seite outside the six known sides still leaves EigeneSeite and lt untouched and returns nullHex. A neighbour pointer that is Nothing is still passed back as it is. A test should check all six sides for the returned hex, EigeneSeite and lt, and check that an unknown value gives nullHex without changing the ByRef arguments. Callers probably need no changes, since the signature stays the same.